When the stage panel switches from one chapter to another, stage slots left over from the previously shown chapter can stay visible. This happens when the new chapter has fewer stages. The stage view should show only the new chapter's stages, matching what happens when the panel is first opened.

The method that fills the panel for a chapter sets ChapterBackground.sprite and hides PlayerCurrentLocation by setting its alpha to 0. If item is not null, it then fills the slots in Stages, assuming there are at least as many slots as the chapter has stages. It never hides the slots first. Slots that were activated for a larger chapter earlier are therefore left on screen when a smaller chapter is shown. OpenPanel already hides every slot before filling them. I'll do the same here, after those two assignments and before the item check: loop over all of Stages and call SetActive(false), then let the existing code turn on only the slots the chapter uses.

This approach is simpler than tracking how many slots the previous chapter used. It also covers the case where item is null, which now leaves every slot hidden. InitializeStages deliberately does not hide slots first, so its summary needs to say that explicitly, since it describes itself relative to InitializeStageButton. A test should show a chapter with many stages, then one with fewer, and confirm that only the smaller chapter's slots are active afterwards.